The CMS tests follow handler links by building their own HTTP client, setting the Referer and copying the resulting URL and HTML back onto the Browser. This duplicates what the Browser already does. Following a link should go through the Browser's normal navigation so the tests share one request path.

Right now Follow creates a fresh HttpClient over the Browser's CookieContainer. It resolves href against b.Url and sets Referrer to the current URL. It sends the request synchronously, then writes the final request URI and the body back into b.Url and b.Html. That is a second, hand-rolled navigation path next to Browser.Get. Any state Get keeps beyond Url and Html and cookies probably gets skipped here, and each call builds a throwaway client. I'll reduce Follow to resolving the absolute URL from b.Url and href and passing it to b.Get.

The doc comment says the .ashx handlers redirect back to the Referer. So I still need to check that Browser.Get sends the current page as Referer and follows redirects. It must also update Url to the final location; otherwise these tests break. A test should pin that following a handler link lands back on the originating page with its updated HTML.